A player whose starting equipment has no amulet (or any other empty slot) runs into a fatal error. It happens when they open the equipment screen, equip an item, or use "repair all" from the player panel. Empty slots should just be skipped, so that equipping and repairing still work and the repair request is sent to the server.

Right now `Equipo` assumes every slot is filled. `RepararTodo`, `AlgoRepararTodo` and the global durability calculation call methods on `amuleto`, `botas` and the other slots directly. `GetEquipado` dereferences the result of `GetItemSlot` without checking it. The equipment screen reads `objActual.nombre` and `GetIncrementoBase` from the current slot item. Any null slot throws. In `Item`, an item with `duracionmaxima` of 0 probably gets a misleading durability state. `GetMedioIncremento` can also hit a null `incrementos`. So I am guarding each slot access, not forcing a placeholder item into empty slots: a placeholder would leak into the UI and into requests. Items with zero max durability cost nothing to repair and keep their full bonuses.

The test loads the stock login response and deletes the amulet from `datosiniciales.equipo`. It then equips a shirt, triggers `OnRepararTodo`, and accepts the message box. It asserts that a `setRepararTodo` request went out and that no `FatalError` appears.